The zoom, anchor-scaling and fit-to-parent arithmetic in the image panel has so many explicit double casts that the formulas are hard to read and check against the comments next to them. The two left-button toggle methods also use an awkward "flag ? false : true" form instead of a plain negation. I want this code tidied so the intent is obvious at a glance. Zoom steps, panel bounds, centring and toggle results must stay exactly as they are today. It is part of a wider readability pass across the tool forms.

Today the wheel handler divides e.Delta by (double)(500 * _width / 320). The anchor recalculation casts w, this.Width, p.X, h, this.Height and p.Y to double one by one. The fit logic casts w, h, _width, _height, dw and dh in every ratio. In each expression one double operand already forces floating-point division, so the other casts add nothing. In the wheel step the inner 500 * _width / 320 is still evaluated in integers. Casting that result to double explicitly or letting it convert implicitly gives the same divisor, including zero. I am not changing that behaviour here. I keep a single cast on the leading operand so the division stays floating-point, and drop the rest.

Casts on the leading operand really matter. In (double)w / h and (double)_width / _height, removing them would turn the aspect comparison into integer division and change which branch runs. In _width / sc and _height / sc, sc is already a double, so those casts can go. In the anchor formula, (p.X - this.Left) becomes an int subtraction before it is multiplied by a double. For any screen coordinates this gives the same value as subtracting in double. The (int) truncation of the whole product stays where it is. So with the example in the comment, a width going from 400 to 480 with the anchor 100 px in, the new left edge is still 120 px left of the anchor. ChangeLeftButtonDragStatus and ChangeLeftButtonAreaCapStatus just pass the negated flag. It is the same value, written plainly.

Sibling forms get the same treatment. There, a ComponentResourceManager created only to be overwritten at once by Language.GetResources is dropped. Split calls take a single char. A stray cast, a verbatim @ on a resource name and a doubled semicolon go away. A test should pin down a few things: the zoom step for a 120 delta at a width of 640, the fitted bounds for parent 1000x500 with a 640x480 image, the anchored x and y after resizing, and that each toggle flips its flag and returns the new value.